Buying a King of Fright prop in the start-game shop folds any daily-gift King of Fright uses into kingCount but leaves KingOfFrightNum as it was. Those gifted uses are then counted twice. After a purchase, the gifted uses should live only in kingCount.

When the player has enough gold for needGold[2], the purchase code reads kingCount and KingOfFrightNum and adds them with a +34 offset. It increments the total and writes num - 34 back to kingCount. KingOfFrightNum is never cleared, so the next purchase adds it again. Anything else that reads KingOfFrightNum, probably FrightProAction with its offset of 25, still sees those gifted uses as well. The daily gift now adds 3 to KingOfFrightNum instead of setting it to 3, so a leftover value would keep growing. The fix is to set KingOfFrightNum to 0 right after kingCount is saved, and to update the comment to say it ends at 0.

A test should start with KingOfFrightNum at 3 and check that kingNum first shows 5. It should then buy every prop and check that kingCount is 6 and KingOfFrightNum is 0, while scoreCount, randomCount and armoredCount are each 3. It should also check that kingNum shows "6" and that the saved gold is 500.